This form no longer builds against the current EldeTro language enum, because it still compares against `eLang_t.English_Int`. The page should keep choosing its stylesheet the same way: Hotel.css for that language and Hotel_<iLang>.css for every other one. Otherwise the form cannot compile and its page loses its styling.

When the form builds its page, it replaces "Css\\" with `_Token.sCssDir`. It then replaces "Default.css" with Hotel.css when `_Token.eLang` equals `eLang_t.English_Int`, and with "Hotel_" + `_Token.iLang` + ".css" otherwise. The sibling forms are moving their stylesheet checks to the shorter enum names, so English_Int probably no longer exists. I will point this comparison at `eLang_t.Esh`, the value the other English-comment forms now use. I will leave the ternary and the per-language filename untouched instead of reworking the logic. The comment above still says "English_Int", so it may need a small wording touch. The name mapping itself is unclear to me and worth confirming against the enum.

I am also dropping `using System.Drawing` as most of the other forms do. Before that, I need to confirm that nothing in this file uses Drawing types without qualifying them. A test should load the form with `eLang` set to `Esh` and check that the HTML references Hotel.css. With any other language, say iLang 3, it should reference Hotel_3.css.